Building a rotated quad currently takes two steps: construct it over a rect with a color and UVs, then move its corners into the turned position. Callers want to create a quad over a rect, turned by a Direction about its center, in a single construction. They want to pass either an explicit vertex color and UV rect or an ISprite that supplies both.

Quad already has a constructor taking a rect, color and UV rect, and a SetPosition(rect, rotation) method. That method moves the corners onto the rect turned about its center and keeps Z, colors and UVs. Anyone who wants a rotated quad has to construct an unrotated one and then call SetPosition. I'll add a constructor taking a rect, a Direction, a color and a UV rect. It chains to the existing rect/color/UV constructor and then calls SetPosition with the rotation. That reuses the existing corner math rather than duplicating the rotation logic in a second place. A second overload takes an ISprite and forwards its VertexColor and UVRect. Because it chains through the first, a null sprite will probably throw when its members are read.

Tests should check that a quad built through the new constructor has the same corners, colors and UVs as one built by the two-step route, across each Direction. They should also check that the sprite overload matches passing the sprite's color and UVs explicitly.